The level-editor test helpers carry their own copies of scene-building code that other test helpers already have: filling a component's empty engine fields, the EntityManager, the pause menu and the player. The copies have drifted. The level scenes' EntityManager lacks the EnemyManager and the effect objects the brawl one gets, and the field filler differs in depth and child layout. I want the level tests to build their scenes with the same shared builders the other suites use, so a fix in one place reaches every suite and every suite gets identical objects.

Today LevelScenes has its own reflection filler, FillEngineFields. It walks a target's public instance fields and acts on whichever of these is empty. A null array becomes an empty one. A null GameObject becomes a plain child GameObject. A null UnityEngine component gets a holder with a RectTransform, and a Selectable also gets an Image and a "Label" child holding Text. A game [Serializable] struct field is recursed into while depth is below 2. Add<T>, and the LevelEditor and LevelEditorUI setup, both call it. Next to it sit CreateEntityManager, which only sets skeletonFlashMat on a filled EntityManager, CreatePauseMenu and CreatePlayer. Each of these has a counterpart elsewhere: CoopScenes.Fill, GameScenes.CreateEntityManager, and BrawlScenes' player builder. The pause menu is moving to GameScenes.

I want one filler. CoopScenes.Fill is the better base because it already builds components through Build, honours a depth limit of 3, skips abstract types, and gives Transform fields a RectTransform child. It lacks two things the level version has: recursion into the game's [Serializable] structs, such as the property panels, and the Label/Text child for Selectables. It also only accepts a Component and always takes that component's transform as parent. So I am widening it. It becomes public and takes an object target, a gameTypes switch and an optional parent that defaults to the target's transform. It gains the struct branch, which fills the boxed value and writes it back, and Build adds the Label child through GameScenes.UIChild. With gameTypes false, only UnityEngine types are built, which matches what the level helpers did. The Coop callers pass true, so their behaviour keeps filling game types.

The level code can then call CoopScenes.Fill(component, false) in Add<T> and for the editor and UI components, and drop FillEngineFields along with the System.Reflection import. I am not adding a second option to keep the old depth of 2. The level tests should get the same depth as everyone else, and the struct limit now shares the general limit of 3.

The behaviour does shift slightly. GameObject fields now get a RectTransform child where before they got a plain one. Struct recursion reaches one level deeper. Abstract component fields are now skipped instead of attempted. I expect none of this to matter, but the editor's UI panels are the likeliest place for a difference to show.

For the EntityManager, GameScenes.CreateEntityManager takes over the brawl version's body: the EnemyManager plus the blunt hit, blood and push effect GameObjects. BrawlScenes' copy and LevelScenes' copy both go, and LevelEditor setup, OpenLevelEditorFromMenu and CreateLevelEditorPlay call the shared one. The level copy used to go through Add and so had its engine fields filled. The shared one sets its fields by hand, so I need to check that EntityManager has no other public engine field the editor paths touch. For the player, CreateLevelEditorPlay switches to BrawlScenes.CreatePlayer. The level copy built a CameraParent rig, a MainCamera tagged camera, a CharacterController, the controller, WeaponAttack and a "BikerBar" body material. I still need to confirm the brawl builder provides all of those, since LevelEditorPlay places and drives that player. PlayTestTests moves to GameScenes.CreatePauseMenu, and the brawl and capture tests move to GameScenes.CreateEntityManager.

The existing level, play-test, brawl and capture suites are what pins this down. They should pass unchanged in substance, and collecting errors in them would catch any null field the new builders miss. A specific check worth keeping is that a property-panel struct inside LevelEditorUI comes back filled, not default, because the write-back of the boxed value is easy to lose.